The door side description gives the text for each side of a door through locals named `north` and `south`. When `doorDir` is 1, those same locals hold the East and West text, so the names mislead anyone reading the code. The names should match what the values actually are, and spoken output must not change.

Right now the method finds the neighbour cell (sx, sy) across the door. It calls `SideText` once with the neighbour as the first cell and once with the current cell first. The results are stored as `north` and `south`, and then spoken under the labels `first` and `second`. Those labels are "East"/"West" when `doorDir` is 1 and "North"/"South" otherwise. So the variable names are only correct for one direction.

What the two values really are is the far side (the neighbour's cell) and the near side (the current cell). I'll rename them `farSide` and `nearSide`, which holds for every `doorDir`. Using names like `first`/`second` would clash with the existing label locals, and splitting the code by direction would add branching for no gain. This is purely a rename, so the `SideText` arguments, the label order and the null handling stay the same. A test should pin the exact output for `doorDir` 1 and for another value. It should also check the cases where either side is null, and that null comes back when both are null.